Two loops in the UV editor window that collect each submesh's triangles use the counter names `i4` and `i2`. These names say nothing about what is being counted, so the code is harder to read. The loops should use a descriptive name, and their behaviour should not change.

In both places, a `List<int[]>` called `matTris` is built with capacity `referencedMesh.subMeshCount`. A loop then runs from zero up to, but not including, `subMeshCount`, and adds `referencedMesh.GetTriangles` for each index. The counters are named `i4` and `i2`. The number suffixes are unclear and hide the fact that the variable is a submesh index. I'll rename both to `subMesh`, so the loop reads as "for each submesh, add its triangles". I'm keeping each variable declared before its `for` rather than moving it into the loop header. That keeps the edit to a pure rename.

The loop bounds, the `GetTriangles` calls and the order of entries in `matTris` all stay the same. The only edge case is a name clash. Before renaming, I need to confirm that no other local called `subMesh` exists in either enclosing scope. I also need to check whether `i4` or `i2` is read later in those methods, since each is declared outside its loop. No test covers this. Reopening the editor on a multi-submesh mesh should show the same triangles as before.